The workspace decides what to do with view and system notifications by comparing their codes against its own notification enums. Those enum members probably do not line up with the codes the client-server interface actually sends. One sign is that the version-control preferences handler is keyed on a member named "DocumentPrefsChanged". A project also treats code 4 as a cue to re-read its vault link, although that code is probably the schematic-preferences-changed event. Each notification should reach exactly the handler meant for it. Otherwise navigation, cross-probing, server connect/disconnect and preference changes react to the wrong events, or to none.

Today Workspace switches on `notification.GetCode()` and compares it against values cast from the `TViewNotification` and `TSystemNotification` enums. That covers navigation, cross-probing, navigation history, refresh of navigation panels and application startup. The system notification handler sends `DocumentPrefsChanged` to `HandleVcsPreferencesChanged`, `ManagedRepositoryListChanged` to the repository handler, and `Connected`/`Disconnected` to `HandleDxpServerConnectedOrDisconnected`. `IsSubscribeRequired` bails out unless the code equals `(int)TSystemNotification.Connected`. All of this is only correct if those enum values equal the codes the sender uses. The mismatched name on the VCS case suggests they have drifted. That probably makes the dispatch fire on unrelated events or miss real ones.

The clean fix is to compare against the constants published in `RT_ClientServerInterface.Consts`. That is the vocabulary the other side speaks, so each case names its real event: `cVersionControlPreferencesChanged`, `cDXPServerAfterVCSRepoListChanged`, `cDXPServerConnected`, `cObjectCrossprobed`, and so on. Renumbering the local enums would be the other option. It keeps two sources of truth that can drift apart again, so I prefer to key the switch directly on the shared codes. One thing I have to check is that these members are true `const` ints. C# `case` labels need compile-time constants, and `static readonly` fields would not compile there.

The connected and disconnected cases still share one handler, and the raw code is still passed through. The connected comparison inside `IsSubscribeRequired` must use the same constant as the case label, or subscription decisions split from dispatch. Project has the same kind of problem with its literal 4. That code is the schematic preferences change, not a vault event. So its handler should re-read the cross-reference sheet and location styles from `SchServer.GetState_SchPreferences()`, and only when `CrossRefFollowFromMainSettings` is set, mirroring what happens on load. It should stop calling `VaultFileless.Refresh`, and the summary comments should say this. Other places that still use the old enums for these events probably need a look too.

Tests should feed each constant code into the workspace handler and assert that only the intended handler runs. In particular, a schematic-preferences code must not trigger the VCS handler. Subscription should happen only on the connected code, never on disconnected. For Project, a schematic-preferences notification should update both cross-reference styles when it follows the main settings, and leave them untouched otherwise.